There is no way to take an independent copy of a model's scene graph: copying a node shares its children, transform list and animations with the original, so editing the copy changes the source. Model-level duplication, including the crash tree and attach points, needs every node type to copy itself deeply, with parts that share a material still sharing one copy afterwards. Exporters also need two fixes. They need a way to convert between the simulator's y-up axes and the model's z-up axes, and they need translation animations placed ahead of the other animations on a node. The scene graph also moves into the object-model namespace.

Today a SceneGraphNode holds its ordered children in mChildren and its ordered transform items in mTransform. The only way to get at the transform items is the Transform property, which hands out the live list. Nothing copies a node, so a plain MemberwiseClone would leave both lists, and every Transformation and Animation in them, shared with the source. I want a recursive Clone. It starts from MemberwiseClone, builds fresh child and transform lists, clones each child, and copies each item. A Transformation is copied by multiplying it with a new Transformation, which I expect to be the identity. An Animation goes through its Copy(). Any other TransformItem is added by reference. That last case still needs a look to make sure no mutable item type slips through.

Node types carry state beyond the graph. Attach points have position and direction vectors, and the crash tree has its node array and box vectors. So Clone ends by calling a protected virtual CopyContent that subclasses override, and the base version does nothing. I pass a ConditionalWeakTable from Material to Material through the whole walk. Overrides that hold materials can then look up an existing copy before making a new one, and shared materials stay shared in the clone. The model's Clone creates one table and hands it to both the root node and the crash tree.

For axis conversion I add a single Transformation whose rotation matrix swaps y and z. The swap is its own inverse, so the same item works in both directions. SortAnimations reorders only the slots in mTransform that hold animations. Plain transformations stay where they are. Animations whose first key is a translation go first, and everything else follows in its existing order. An animation with no keys lands in the second group. The refill assumes GetAnimations returns exactly the Animation items of mTransform, in order, and I still need to confirm that.

Tests should check several things. A cloned tree must not share lists, children or transform items with its source. Mutating a clone must leave the original untouched. Two nodes that share a material should still share one material in the clone, once overrides use the table. Sorting should put translations ahead of other animations without moving the non-animation items. Callers in other namespaces need their using directives updated for the namespace move.